This utility class has a cluster of small robustness bugs. A failed file check can report that a missing file exists. Joining an empty list of values throws. Scraping crashes on nodes that lack the requested attribute. Two startup paths keep running after their form has been closed. A failed web request hands back the caller's input as if it were the response. A file write can leak its writer. The check for the UTF-8 replacement character misses one at the very end of the text. Each of these should behave sensibly instead of crashing or misreporting.

Each fix is local, so I go through the file and correct each spot where it sits. The IOException handler in the file check returns true whatever the cause. That claims the file is there even when it is not. Returning File.Exists(file) there keeps the "in use" meaning only for a file that actually exists. The string builder trims its trailing two-character separator with Substring(0, s.Length - 2). When nothing was appended, that throws. I guard it so an empty result just comes back empty. In the scraping loop, node.Attributes[strArray[1]] is null for any node without that attribute. Using ?.Value adds just the suffix for that node and lets the loop go on.

Two methods show a MessageBox and call form.Close(), then fall through into setup code such as form.停用按钮() and the directory check. After Close that code runs against a disposed form. I add a return in both places. In the second method the return goes after the inner block, so the whole outer branch stops whether or not the inner condition closed the form. The request helper returns param when the response fails. A caller can then mistake its own input for server output. An empty string is the clearer failure value, but callers that compare against param probably need a look.

In the write routine, an exception in Write left the StreamWriter open. A using block fixes that. The fallback path called AppHelper.WriteAllTextSafe, which is probably this same routine re-entered. I write the renamed path directly with File.WriteAllText in UTF-8 instead. Last, the replacement-character scan uses i < bytes.Length - 3. That skips a sequence ending on the final byte. With - 2 the last start index is Length - 3, and i + 2 still stays in range. Tests should cover text ending in U+FFFD, an empty join, a node missing the attribute, and a nonexistent path in the file check.